The position-update code in InterpolateY, and in several other scripts, is hard to read. Every single-axis change goes through a throwaway float such as num or num2 and a Vector3 such as vector or vector2. I want these rewritten in a plain, readable form with meaningful names so the scripts are easier to maintain. Runtime behaviour must not change at all.

Today, in both branches of the bGoUp check, InterpolateY does the same steps. It computes Mathf.Lerp from the current y toward endPos.y or startPos.y by Time.deltaTime and stores it in a float. It then copies transform.position into a Vector3, writes the float into y, and assigns the vector back. The branches use different local names, num/vector and num2/vector2, for the same thing. I'll collapse each branch into one local, pos: copy the position, set pos.y straight from the Lerp, and assign it back. Each branch keeps its own block scope, so reusing the name pos is fine. I'm not adding a helper because the pattern is only three lines.

I have to keep the existing 0.25 turnaround checks and the Lerp arguments exactly as they are, and leave the existing comments in place. The same cleanup applies in TriggerV4, ZPressurePlate, and LifeBarScript. There the separate axis writes stay sequential and each one re-reads transform.position, so the order of the updates is unchanged. A check should confirm the object still oscillates and turns around at the same thresholds as before.